Typing a value into a cell of the points pad misbehaves under Mono. A single edit can move points again and again, and the move lands on whatever row is there after the grid refreshes, so the data gets corrupted. Typing "NaN" is accepted and goes straight into the point. One typed value should move its point exactly once, and a NaN should be refused so the point keeps its old value.

Right now _dgw_CellValueChanged calls FxData.Instance.DataPoints.EditCusp synchronously. It passes e.RowIndex and the current row's two cell values. EditCusp probably raises events that rebind the grid. If that happens while Mono's DataGridView is still committing the edit, the grid commits the edit again into whatever row now stands at that index, and the cycle repeats. My fix is to capture the row index and both doubles immediately and post the EditCusp call with _dgw.BeginInvoke, so it runs after the grid has finished ending the edit. Adding a reentrancy guard flag would only hide the second commit and still leave the rebind happening mid-edit. Deferring the call removes the cause. The values have to be copied into locals first, because CurrentRow may differ by the time the delegate runs.

For NaN, I handle CellValidating and set e.Cancel when the formatted value parses as a double and is NaN. That way the grid never writes it into the bound point. A test should type "1.5" and expect exactly one EditCuspEvent with the Y updated. It should then type "NaN" and expect no further edit and X unchanged. Out-of-range handling, such as a negative X in psmpc, should still show its existing warning.